Parsing a hand history fails with an exception when the big blind is posted but no player in the hand has posted the small blind, which can happen in some hands. The parser should handle such hands and still assign the big blind poster a seat instead of crashing.

When the parser hits a "posts big blind" line, it reads the BB amount, builds a PlayerParsedData for the poster, and works out that player's seat as the seat after the small blind poster. It finds that poster with PlayersSorted.First(x => x.PostedSmallBlind == true). If no player has PostedSmallBlind set, First throws, and the whole hand fails to parse. This can happen with a missing or dead small blind, or when the big blind line comes first.

My fix is to switch to FirstOrDefault and treat a missing small blind poster as seat 0, which makes the big blind seat 1. A try/catch would hide other faults, and skipping the player would lose data. The existing wrap check, which resets the seat to 1 when it exceeds TableSize (or 10 if that is unset), still applies. If seat 1 is already taken, there may be a clash, which is worth a look later. Tests should cover a hand with no small blind poster, where the BB player should get seat 1, and a normal hand, where the seat should be unchanged.